The inventory champion header lays out its pieces (element icon, glow, battle rating, separators) using the old lowercase `x` position members. Display objects are moving to PascalCase properties. This layout code needs to use the new names so it stays consistent and keeps compiling once the old names go away.

The layout method places `mc_championElement` 16 to the right of the end of `tf_championName`, using the name's x plus its `TextWidth`. It then offsets the glow, the battle rating and the rating separator from that, and pins `mc_elementSeparator` at (320 + 76) * 1.7. All of this goes through lowercase `x`. Across the UI, display members are being renamed to PascalCase. The power-up screen, for example, is switching `visible` and `text` to `Visible` and `Text`. The lowercase forms here will probably stop resolving. The cleanest fix is a straight rename to `X` that keeps every offset and the fixed separator value exactly as they are. Adding wrappers or keeping both names would only leave the codebase inconsistent.

I also need to check the other callers still using lowercase members. In that power-up file, `cmp_experience.getRootSprite().visible` and `getButton(...).enabled` are still lowercase, so it is unclear whether those types are part of this migration. A test should confirm the layout is unchanged. For a name at x 0 that is 200 wide, the element should land at 216, the glow at 208, the rating at 308, its separator at 478, and the element separator at 673.2.